The clan leaderboard page of the in-game guide reads the season rules through its own separate lookup, while the rest of the guide code uses a single rules reference. This is part of a wider tidy-up of the client UI code. The page's text and conditions should stay exactly the same, with the code simpler and consistent with the rest.

In the `GuidePage.HallClans` case, the code declares a local `ren` from `ClanClient.Instance.Rules`. It uses it only for three values: `renownWarboundOnly` and `peacefulClansEnabled`, which decide whether the "Peaceful clans don't earn renown" line appears, and `renownMinimumToPlace`, which goes into the ranking sentence. The enclosing method probably already has a `cfg` in scope for the same rules, so `ren` is a second name for the same thing. I'll drop the local and read the three fields from `cfg`. Since switch sections share one scope in C#, this also removes a variable that leaks into the other cases. The other client files in this tidy-up get the same kind of treatment, mostly dropping redundant casts.

Before switching, I need to check that `cfg` really is the rules object from `ClanClient.Instance.Rules`, not a cached copy or a different config. I also need to check that it is assigned and non-null whenever this case runs. Otherwise the page could show stale or wrong numbers. A test should pin the output. The peaceful-clans line should appear only when both flags are true, and the ranking sentence should contain the current `renownMinimumToPlace`.